The triangulation editor does not compile where it adds an editor mode's display items to the tree: each entry is read through element names that the mode interface's `DisplayItems` type does not declare. The build needs to work again, and the tuple elements need clear, self-describing names.

When a mode becomes current, the editor loops over `mode.DisplayItems` and passes `draws.drawable` and `draws.name` to `AddDisplayItem`. The interface declares `DisplayItems` as a list of plain `System.ValueTuple<garvotor_interface_drawable, string>`. That spelling carries no element names, so those member accesses have nothing to bind to. I could fall back to `Item1`/`Item2` at the call site. I would rather name the elements in the interface as `Item` and `DisplayName`. Then every consumer reads the fields by intent, and the loop here uses `draws.Item` and `draws.DisplayName`. The interface names decide what callers can access, so it is cheap to make them self-explanatory.

Tuple names do not change the underlying type. Implementations probably still compile, but any other readers of `DisplayItems` need a look for the old names. While in that file, I am also dropping several `using` aliases that look unused, such as `EditableObject`, `LinearRing`, `MultiPolygon` and the static `MultiPolygon2D` import. The check is simply that the project builds and that switching modes still lists each drawable under its display name.